The SHON processing has three faults. When it registers a new file in b2b_archivo, it takes the current highest Id_b2b_archivo and reuses it as the new id, so the insert collides with the newest existing row instead of getting the next free id. The database connection used during processing is not reliably closed, so connections can pile up. In the Calranex output file, each partner line mixes the two parties: the "from" line carries the "to" registration id and the "to" line carries the "from" one. All three should be corrected so the records and files stay consistent.

In the branch that builds Sinserta for a new b2b_archivo record, the SQL declares @maxId, fills it with isnull(MAX(Id_b2b_archivo),0), and then inserts a row with Id_b2b_archivo among the columns. The value ends up being the existing maximum, not one past it. On an empty table this yields 0, and with rows already present it repeats the top id. If the column is a key, the insert fails. If it is not, two rows share an id. Either way the file is not tracked properly.

The smallest fix keeps the same pattern and adds one inside the expression, so it reads isnull(MAX(...),0)+1. An empty table then starts at 1 and every later insert gets max plus one. I could move to an identity column or a sequence, but that changes the schema and whatever other code writes ids into this table, which needs a look before I take that on. Running the read and the insert in one batch is what the code already does. Concurrent runs could still race between the select and the insert, as they could before. That is outside this fix.

For the connection, coneccion is opened for the processing and only used through to EnviaMensaje and the closing Bitacora lines. Nothing guarantees it gets closed when an exception interrupts the flow. I want a finally on the existing try around this work that closes coneccion. The null check matters because the failure might happen before the connection object is created. coneccion has to be declared outside the try for the finally to reach it, and I need to confirm that. I also need to check that nothing after this block, including EnviaMensaje's use of All_Trans, expects the connection to stay open. A using block would also work, but it would mean restructuring how the connection and transaction are passed around, so a finally is the least disruptive option.

In the Calranex writer, the two partner lines each take their fields from one party, F_R or T_R: class code, partner id, name, chain code, part class code, contact, email and telephone. The exception is the leading registration id, which comes from the other party. The first line starts with C3B3_T_RRegId followed by F_R fields, and the second starts with C3B3_F_RRegId followed by T_R fields. The fix is to swap just those two leading columns so each line is internally consistent. The order of the lines and all other fields stay as they are, so the layout the file's consumer expects does not change.

The DOC line and the later SSHMessageDate formatting are not involved. The linea_truncada progress strings are only diagnostic text for locating a failure, and this work does not require changing them.

Tests should cover three things. First, inserting into an empty b2b_archivo produces Id_b2b_archivo 1, and inserting into a table whose maximum is N produces N+1 with no key violation. Second, a generated Calranex file from a row with distinct F_R and T_R values should have the F_R registration id on the same line as the F_R partner data, and likewise for T_R. Third, forcing an exception partway through ProcesaSHON should leave the connection closed, and a normal run should close it too.